The signal filters' inputs are declared with a requirement level that does not match how they behave. Number is the value being filtered and must be supplied. The tuning input (Factor, Samples and so on) has a sensible default and should be optional. Each component should fall back on that default without the user wiring anything.

In Component_ExponentialMovingAverage, both inputs are currently declared with Parameters.Requirement.Required. Factor also has a persistent default of 0.9 set through the Parameter<double> cast. That is contradictory: a default only makes sense on an input that may be left unwired. The Ramp component already uses Requirement.MayBeMissing for its defaulted inputs, and I want the same pattern here. Number becomes Requirement.MustExist, because smoothing nothing is meaningless. Factor becomes Requirement.MayBeMissing and keeps its 0.9 default. Whether Required is still a valid member of the enum needs a look. Either way, aligning with MustExist and MayBeMissing keeps all the components consistent.

I'm adding using Grasshopper2.Parameters so that Access and Requirement read unqualified. I'm keeping the Parameters alias, because the Parameters.Parameter<double> cast still uses it. The same edit applies to the sibling filters: SimpleMovingAverage, MovingMedian, SlewRateLimit, Deadband, Debounce, OneEuroFilter and SchmittTrigger. Ramp gets only the shorter names. A test should confirm that the component solves with only Number wired, using Factor = 0.9, and that it reports a missing-input problem when Number is absent.